In the routine that recalculates the CFG_DIVIN dividers after the BASEFR register changes, the local variable holding the current BASEFR value is named actualBaseRr. The value comes from CFG_BASEFR, but the name reads as if it were some "RR" register. That makes the divider-scaling logic harder to follow and easy to misread next to maxCFGBasefrVal. The name and the comments that mention it should say BASEFR. Behaviour must not change. This fits the wider cleanup that is replacing unclear local names across the application.

The method reads the current BASEFR with ushort.Parse on dataIC4[eAllRegisters.CFG_BASEFR].value and stores it as a uint called actualBaseRr. Later it compares that value with maxCFGBasefrVal. If the two differ, it walks every key in listCFG_DIVIN and rescales each divider. When maxCFGBasefrVal is greater, the stored divider is divided by maxCFGBasefrVal / actualBaseRr. Otherwise it is multiplied by actualBaseRr / maxCFGBasefrVal. If the two are equal, only the exact divider value for ename is validated through tryValidValue.

The only problem is the name. "Rr" does not match the register the value comes from, and a reader has to go back to the declaration to find out it is BASEFR. The two explanatory comments, "if ( actualBaseRr == maxCFGBasefrVal )" and "? maxCFGBasefrVal == actualBaseRr", repeat the misleading name. So I will rename the variable to actualBaseFr. That matches the CFG_BASEFR source and pairs naturally with maxCFGBasefrVal. I am choosing a minimal rename over something longer like currentBaseFrequency to stay close to the existing naming style in the method.

Every use has to change together: the declaration, the inequality test, the multiplication ratio, the greater-than test, the division ratio, and both comments. The variable is local to this method, so nothing outside it refers to it. A compiler pass will catch any use I miss. I will leave the arithmetic alone: the uint type, the integer division and the (ushort) casts. Fixing the naming should not quietly change how the ratios are computed or truncated. Possible truncation or a zero ratio is a separate question and not something to slip into a rename.

No test should see any difference. Existing checks on divider recalculation should still pass as they are. These cases are worth pinning down: BASEFR rising, BASEFR falling, and BASEFR unchanged. The last should leave the dividers alone and only validate the requested value.